The generated Policy API classes repeat the Client, AsynchronousClient, Configuration and ExceptionFactory properties across several partial-class files. For PolicyConnectivityApi the copies clash and the build fails, and the doc comments disagree. Each class should expose each property exactly once, with one consistent description.

PolicyConnectivityApi is split across several partial files, and each one declares the same four auto-properties, so the compiler sees duplicate members. PolicyIdentityApi, PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi and the Tier0 static route class each carry their own copy too. The copies have drifted. Some qualify ExceptionFactory as Binding.OpenApi.Client, others as EvteTo.Binding.OpenApi.Client. The comments also contradict each other: the one in PolicyIdentityApi says a null Configuration throws only after the required-parameter checks, while a PolicyConnectivityApi comment says every call fails before any request is sent. I won't carry either claim forward until I've checked the request methods.

I could keep the block in whichever partial file happens to be first, but that choice is arbitrary and breaks as soon as someone splits the class further. I'd rather remove the block from every per-endpoint file and declare the four members once per class in a separate partial. That declaration should use fully qualified EvteTo.Binding.OpenApi.Client types so the namespace drift can't return. I still need to check the files not in view for more copies. A test should show that the project compiles, that each class still satisfies IApiAccessor, and that values set on Client, AsynchronousClient, Configuration and ExceptionFactory are the ones the request methods use.